Report filters written as "= Parameters.Name" break when the parameter has no value, because the report throws instead of rendering. When the parameter is multi-value, the filter gets a useless text such as a collection type name. Both cases should give a usable filter value, consistently across all the report classes.

Today each filter whose value reads "= Parameters" up to its first dot is rewritten in place as report.Parameters[name].Value.ToString(). A null value makes that call throw. For a multi-value parameter, which is probably an array or list, ToString yields the type name rather than the selected values, so the translated expression filters on nonsense. A missing parameter name still throws, and I am leaving that as it is. I will fix the comment above the block so it no longer claims that a null value throws.

I plan to read the value into a local. If it is an IEnumerable but not a string, I join its items with ","; otherwise I use Convert.ToString, which turns null into empty text. The string exclusion matters, because a string is itself enumerable and would otherwise be split into its characters. The same one-liner has to go into every report class that repeats this loop. Tests should cover a null value giving "", a string passing through unchanged, an array of ints joining as "1,2,3", and a missing parameter still throwing.